Several local variables in the geometry code have names that say nothing about what they hold, or are misspelled. The circle-through-points setup uses `scal4502` for the out parameter of the shortest-connection call. The circle/plane intersection uses `scal1318` for the distance from the circle's centre to the plane. A reader has to trace each assignment to learn what these values are. I want them renamed to meaningful English names so the intersection logic reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup done alongside similar renames elsewhere.

In the circle setup, the code builds `v2` as the perpendicular bisector direction. When `v` and `dirC` are colinear it takes `p1` for `puc`. Otherwise it calls `Line3d.ShortestConnectionPoint` on the line through `pT` along `dirC` and the line through `p1` along `v2`. The double it receives through `out` is called `scal4502`, and it is not read anywhere in the lines here. The name conveys nothing. I'll call it `scalar`, which matches how the connection parameter is named in the cylinder/rectangle edge check.

In the circle/plane intersection, `scal1318` is the absolute value of `plane.GetDistanceToPlane(circleLine.Center)`. It is checked in four places. A difference from `Radius` of at least `precision` means contradiction. A difference from `Radius * sinwinkel` of at least `precision` also means contradiction. If the absolute value of that difference is below `precision`, the plane is tangent-like. Within that branch, if the absolute value of the sum is below `precision`, the circle lies in the plane and is returned as `Simplified`. Calling it `centerDistance` makes each comparison read as "centre distance against radius" or "against the tilted reach", which is what the comments already describe.

I'm keeping this to renames only, with no reordering, reformatting, or rewriting of the German comments. The German name `sinwinkel` stays for now. Renaming it would add churn, and its meaning is evident from `Math.Sin(...)`. Both renamed variables are locals, so no public API or XML names are touched. I should still search the methods to confirm every use of `scal4502` and `scal1318` is renamed, because a missed one won't compile. Nothing about the arithmetic or the `precision` comparisons changes, so existing tests for the circle/plane intersection cover it. Those tests are the contradiction case, the tilted-intersection case, and the coplanar `Simplified` case, and they should pass unchanged. New tests aren't strictly needed beyond a build and a run of that suite.